The alert panel's direction values are named after on-screen positions (Right, Middle), but what the caller actually needs is layout orientation: horizontal while a game is playing, vertical otherwise. The names should say what they mean so call sites read clearly and stay correct.

In ImiPhoneHandler, two connection-error alerts share the title "连接异常" and a three-step description. Each picks its panel direction with IsPlaying(): AlertPanelDirection.Right during play and Middle otherwise. "Right" and "Middle" describe placement, but the choice really tracks orientation. The playing case wants a horizontal panel and the idle case a vertical one. The enum is being renamed to Horizontal and Vertical, so both call sites here have to switch to the new members. The mapping stays the same: Right becomes Horizontal and Middle becomes Vertical.

I'm renaming instead of adding new members next to the old ones, because keeping Right and Middle around would leave two names for the same layout. Other callers of SetDirection, and the alert panel code that branches on the enum, probably need the same update and still need a look. A test should check that the playing state gives a horizontal panel and the idle state gives a vertical one.